The EnchantMountHandler response handler, along with many sibling handlers, assumes every server reply carries a body. Error replies may not include one, so a failed enchant can break the handler before its error codes are handled. Failure replies should be handled even when they come without a body.

Right now OnHandleResponse in EnchantMountHandler casts response.Parameters[(byte)ParameterCode.BODY] to byte[] and runs Body.DeserializeRaw into an EnchantMountResponseBody before it looks at ReturnCode. The comment above that call says so directly: every reply must carry a body. A failure reply without a body, or with one that doesn't match the success shape, probably throws at that point. The branch for code 102 and any later error branches would then never run. Those branches don't use the body anyway. Only the SUCCESS path passes it to _controller.ResponseEnchantMount.

The smallest fix is to move the deserialization inside the SUCCESS branch and delete the outdated comment. I prefer that to wrapping the call in a null check or try/catch. A missing body on success should still fail loudly, and the error paths shouldn't depend on the body at all. The same pattern shows up across the other handlers, including EquipSkill, ExtendInventorySlot, DivideInventoryItem and the EssenceExchange ones, so they need the same change. A test should send a 102 reply with no BODY parameter and confirm the error branch runs without an exception. A SUCCESS reply should still reach ResponseEnchantMount.